Several methods in the update utility's form use meaningless local names such as empty1, str3, path4, strArray, numArray1, innerText5 and dateTime2. This makes the file-replacement, download, restriction-window and configuration-reading logic very hard to follow or review. When something goes wrong during an update, it is hard to tell which value is the file name, which is the destination folder and which is the backup location. I want these locals and one misleading parameter name to say what they hold, with no change at all in how the utility behaves.

ReplaceFiles is the worst case. It reads each pipe-separated line of the file list. The first field goes into empty1, the second into empty2 and the optional third into str3. It backs up the existing file under the Backup folder and copies the downloaded component over it. With names like path1, path2, path3, path4, str1, str2 and str4, I have to trace every assignment to see that empty1 is the file name. Likewise, empty2 is a folder suffix, str1 keeps the original installationPath, str2 is the custom folder, and str4 is the backup directory. I'll name them for those roles: fileName, subFolder, useCustomFolder, defaultInstallPath, customFolder, destinationFolder, destinationFile, backupPath, backupFile and downloadedFile. DownloadFiles has the same line-parsing pattern, and I'll give it the same names: fields, fileName, message and caption. That way the two loops read alike.

The other methods only need local names that follow the data. In the time-window check, dateTime1, dateTime2 and dateTime3 become currentTime, startTime and endTime, because they come from the clock and from RestrictList[0] and RestrictList[1]. In ReadRestrictConfigSetting, the innerText locals match the XML elements they read: startTime, endTime, monday through friday. The loop variable becomes node, and the same rename applies in the login-parameters reader. In HexToBin the result buffer becomes bytes. In the decrypt helper, numArray becomes cipherBytes, including the ref to its first element and the null in the finally block. I'm only renaming there and not touching what that routine does. DownloadRestrictFile and DownloadFilenameFile get message and caption for the strings passed to LogInformation and MessageBox.Show.

The parameter pstrLocalFileName on DownloadFile is misleading. Callers pass a folder, either AppStartupPath or ComponentsPath, and the method appends "\\" plus the file name itself. Calling it pstrLocalFolder fixes that. It is a ref parameter, but renaming does not affect positional callers. I still need to search the project for any call that uses the named-argument form, which would break.

I'm deliberately doing a pure rename rather than restructuring. For example, I could pull the line parsing into a helper or switch to Path.Combine for destinationFolder += subFolder. Either would change behavior in edge cases such as a subFolder without a leading separator, and would mix a review-heavy rename with real changes. Every expression, comparison and default stays as it is: useCustomFolder still starts as "true", the backup path is still rebuilt per line, and the true/false checks still test the first field. Once the names are readable, that last condition looks odd, and it deserves its own separate look. I also need to avoid collisions. backupFile is declared inside the loop body, and startTime and endTime appear in two different methods, so neither clashes with anything in its own scope.

The edge cases are all in the parsing. A line with one field still hits "FilePath incorrect." and continues. A missing third field leaves useCustomFolder at its previous value. An empty subFolder still means the default path is logged. All of that follows from keeping the statements identical and changing only the identifiers.

For verification, the main check is that the project builds and that no logic changed. Beyond that, a test should pin down ReplaceFiles on a small file list with lines of one, two and three fields. It should confirm that the backup copy lands under Backup plus the subfolder, the component is copied to the installation path plus the subfolder, and the log messages are the same as before. A second test should check the restriction window with a time inside and outside the configured start and end.